Customer filtering on sales receipt queries never takes effect. The check looks for the misspelled request name "SalesRecieptQueryRq", so a real sales receipt query skips the company filter and returns unfiltered receipts. Sales receipt queries should be filtered by customer the same way sales order queries already are.

This block applies the customer filter only when TransTypeReq exactly equals "SalesOrderQueryRq" or "SalesRecieptQueryRq". Since the match is exact, a caller sending "SalesReceiptQueryRq" never gets into the foreach over comp, and that is probably the spelling callers actually use. Other places in the project already compare against the correct spelling. Later in the same method, response nodes are selected by swapping Rq for Rs, so the comment's example carries the same typo and should be fixed too. I'm correcting the literal rather than accepting both spellings, because keeping the wrong one would only preserve the confusion.

The same typo appears in several other files' filter checks, including one that has a comment noting the mismatch with its date filter. Those get the same correction, and the "ItemGruopQueryRq" misspelling in an OwnerID list also needs fixing. A test should send "SalesReceiptQueryRq" with a company list and assert that the customer filter is added.